When a single player is frozen a second time while already frozen, the player ends up permanently heavy and can't be pushed or move normally. Their animation also stays at the frozen speed after thawing. Unfreezing should restore the player's original mass and normal animation speed.

On a freeze (冰冻) the buffer manager zeroes the velocity, stores rigidbody.mass into the single field f_mass, and sets the mass to 100000. On removal it re-enables control, restores the velocity from vec_BufferParam3, and sets the mass back to f_mass. If a second freeze lands while the first still holds, f_mass is overwritten with 100000. The player then never gets the real mass back. The thaw path also never resets the animation speed, so whatever slowdown the freeze applies probably stays after thawing.

I could turn f_mass into a stack or count the freezes. But the frozen mass is a known sentinel, so the simplest fix is to save only when the current mass is below 100000. Then f_mass keeps the real value. For the animation, I call m_Animation.AnimationPlaySpeed with f_TempAnimationPlaySpeed on thaw. Whether that field holds the pre-freeze speed still needs a look. A test should freeze twice, thaw, and check that both mass and play speed return to their original values.